The controller device class exposes the same values under several names: DeviceID, ConnectionType and Version all mean ControllerType, and FirmwareVersion means FwVersion. This makes callers inconsistent and hard to follow. Each value should have one name, and every caller, including the firmware updater, should use it.

Today ControllerDevice declares forwarding properties after its constructor. DeviceID, ConnectionType and Version return ControllerType, FirmwareVersion returns FwVersion, and FirmwareBuild returns FwPrefix. ConnectionIndex and UniqId wrap ConnectedCount and BtAddress. The firmware updater indexes FirmwareLoader.Slots by DeviceID and reads FirmwareVersion for previousVersion. ControllerFwItem indexes the same table by ConnectionType. The two lookups go through different names for one value, so a reader can easily think they key on different things. I am keeping a single name per value. For the controller kind that is ControllerType, which is the backing property the aliases already return. For the firmware version it is FwVersion. ConnectedCount and BtAddress get renamed directly to ConnectionIndex and UniqId, so no wrappers remain.

Because the aliases go away, every caller has to move in the same step, or the build breaks. That includes the updater's constructor and its telemetry phase, the UpToDate and AvailableText properties in ControllerFwItem, FwVersionText in the item subclasses, and the Version setter in DualSenseFirmwareUpdater, which becomes a ControllerType assignment. Any other use of the old names in files I haven't touched still needs a search. Behavior should not change, so a test should confirm that the slot chosen for each Pid and the previousVersion recorded are the same as before.